Two login-form tests do not hold up under Mono. The recovery test only covers the case where nothing at all is saved, not the more realistic one where a user name is saved but no password. The registration-type test depends on a dialog flow that FReg's self-disposal disrupts. Both tests should run reliably and check the intended behaviour, including that FReg opens as a modal dialog.

At the moment the recovery test types "u" into TUser and clicks BRecover with nothing stored under "DCDocBatDo". The base test setup now clears that section value by value, because deleting the whole section can make Mono drop later writes. I want the test to cover a stored user with no stored password, so it first saves "u" under the "User" key and keeps expecting a failure report. I am renaming it to match that case. The registration-type test opens FReg through the Modal helper and reads its state in the Shown callback. FReg disposes itself when it finishes, and Mono raises Shown again whenever a form becomes visible again, so that route is fragile.

My plan is to register "FReg" in Ui.CloseWhenShown, which probably closes the form by name once it appears, and to read the state in FReg's Load handler. In that handler I check that ChangeReg is set, that GrpRegType is enabled, and that the form is Modal, so the test confirms a real dialog. The Finally block removes the "FReg" entry so it does not affect other tests.